The stock screen tests include one that saves an item through the screen and then checks invoice tax and payment stock changes. That mixes screen, invoice and payment concerns. The suite should stay lean, with each test checking one area, so failures point to the right place.

This test connects the test database and opens `StockScreen`. It creates "Gel" through `spgItem` with a GST-inclusive price of 22 and a stock count of 10, then saves. It loads the item back and builds an `Invoice` for two units, asserting `TotalTax` is 4.0 and that there are no payments. It then pays 44 cash and asserts the stored `StockCount` is 8. Only the first part is about the stock screen. The rest tests invoice tax and stock decrement on payment, reached through a UI round trip. That makes it slow and sends failures to the wrong place. The suburb tests are being slimmed in the same way, into fewer, focused tests.

I'd rather remove this test than split it here, because splitting would keep non-screen checks in a screen test class. Before dropping it I need to confirm that GST tax on an invoice and the stock decrease after `Invoice.Pay` are still tested somewhere without the screen. If not, they should be added as plain core tests. I also need to check that helpers such as `Stored` are still used elsewhere so nothing is left dead. The neighbouring `AllItemsGroup…` test stays as it is.